Several methods in the interface scripts use local names that do not say what they hold. These include generic lists, loop indices like `i` and `j`, and a variable called `enemyGangs` that actually holds individual enemies. This makes the texture preloading and related code hard to read and easy to misunderstand. The wanted outcome is locals whose names match their contents, for example collected resource paths and enemies, while behaviour stays exactly the same. No changes to logic, ordering or output are wanted.

In `PreloadTextures`, a `List<string>` named `list` collects animation resource paths. A second list named `enemyGangs` gathers the main enemies, the dialog characters, the boss if present, and every enemy from each gang in `UI.Battle.Location.EnemyGangs`. That name is wrong: the list holds enemies, not gangs, and the nested loop uses `i` for a gang and `j` for an enemy. I'm renaming the string list to `paths`, the enemy list to `enemies`, and the loop variables to `gang` and `enemy`. Everything else stays as it is: the `Distinct()` call comes before the shot or melee hit path is appended, and the later loop over `paths` keeps its own `i` and its copy into `path`. The `path` local is why I don't call the outer list something that collides with it.

The same problem shows up in sibling interface scripts, so I'm fixing them the same way. In `RefreshDummy`, the equipped IDs become `equipment`. The loop over `Characters` gets `character`. In the shop selection code, `buyButton` is a bool that really means "the selected item belongs to the shop bag", so it becomes `shopItem`.

Since these are purely local renames, the risk is a missed reference or a name that shadows an existing member or local. I need to check each method compiles and that no new name collides. A test can't easily observe local names. The useful check is that the preloaded path set, the dummy's equipment, and the buy/sell button states come out the same as before.